Several public and private names in the match-3 scripts are misspelled. The SwapHandler drag property is spelled DragPostion, the impact text coroutine is DisplayImapactText, and the animation scale fields use "Inital". These typos make the code harder to search and read, and they invite new call sites to copy the wrong spelling. Please correct the spellings throughout so every name reads properly, without changing any gameplay behavior.

In SwapHandler, the public property that exposes dragPosition is named DragPostion. GetSwapDir reads it many times: once for the distance check against dragLength, and again for each axis comparison and Mathf.Sign test that picks RIGHT, LEFT, UP or DOWN. Only the property name is wrong. The backing field dragPosition is already spelled correctly, and the swap logic works. So this is purely a rename. The comparisons, signs and NO_DIR default must stay exactly as they are.

Keeping the old name as an obsolete alias would leave the typo in the public surface, which is what I'm trying to remove. The fix is a straight rename to DragPosition, with every caller updated in the same pass. InputManager assigns SwapHandler.instance.DragPosition from Input.mousePosition on mouse-up, so that line changes too. The same cleanup covers ImpactTextManager.DisplayImapactText becoming DisplayImpactText. Its callers are probably in the board logic, and I need to grep for them, including any string-based StartCoroutine calls that the compiler would not catch. In AnimationHandler, clickedInitalScale and swappedInitalScale become the "Initial" spelling. They are private fields, so serialized data is not affected.

A build shows whether any reference was missed. I should also search for the old spellings in scenes, prefabs or animation events that bind by name. Behavior should be identical afterward: a drag longer than dragLength still yields the dominant-axis direction, and a drag with equal axis magnitudes still returns NO_DIR. A quick play test of swapping in all four directions, plus a multi-tile match that shows impact text, confirms nothing regressed.